The form types and the "extra indicator 2" kinds in the PU-6 data-entry view model have names that no longer say what they mean. Type 4 is called a pension form "by initial". Types 5, 6 and 7 are named as if they cancel or annul something "by order", but they are debt forms with a single service record and no dates. The extra-indicator kinds carry labels such as driver or complex doctor code rather than the kind of value entered. Every place that uses these names should use terms that match their real meaning, with no change in how forms behave.

Right now the view model branches on PU6Type all over the place. In one group, Initial, Correction and PensionByInitial get the full profession, special-mark and activity-type lookups for the quarter. In another, Rejection, RejectionByOrder, RejectionPenByInit and RejectionPenByOrder get the reduced rejection-form lookups. When the type changes to any of those four, the activity periods are deleted and Contribution is cleared. For RejectionByOrder, RejectionPenByInit and RejectionPenByOrder, the period-count check passes only when ActivityPeriods.Count is exactly 1. The extra-indicator logic switches on Extra2Type with the members NoFillingIn, ExtraHours, ComplexDoctorCode and Driver. GetExtra2Type falls back to NoFillingIn when dictionaryRuleForExtra2 has no entry.

The problem is the vocabulary, not the logic. The comment next to the rejection-style case still reads "5-аннулирующий по приказу, 6-отменяющий пенсионная по начальной, 7-отменяющий пенсионная по приказу". In practice types 5, 6 and 7 are debt variants of the initial, pension-assignment and correction forms, each carrying one service record without dates. Anyone reading "RejectionPenByOrder" would assume it cancels something, and that leads to wrong decisions in new code. The Extra2Type names have the same flaw: they describe a job category and not the shape of the value. HourMinute, Day and Route say what the user actually enters, and Nothing says that nothing is filled in.

I'm renaming the members in place rather than adding new ones next to the old. Keeping both names would leave two spellings for the same form, and the long PU6Type conditions would drift depending on which name each author used. The mapping is one to one. PensionByInitial becomes PensionAssignment. RejectionByOrder, RejectionPenByInit and RejectionPenByOrder become InitialDebt, PensionAssignmentDebt and CorrectionDebt. NoFillingIn, ExtraHours, ComplexDoctorCode and Driver become Nothing, HourMinute, Route and Day. Undefined becomes None, which the control that fills tbTypeForm compares against.

The main thing to get right is keeping the mapping consistent where the old names appear in a different order. Some of the HourMinute and Day access checks list RejectionByOrder, RejectionPenByOrder, RejectionPenByInit in that order, so they have to become InitialDebt, CorrectionDebt, PensionAssignmentDebt and not be swapped by position. GetExtra2Type casts values from dictionaryRuleForExtra2 straight to Extra2Type, and type values are probably saved or converted by number too. So the underlying numeric values of both enums must not change. I still need to check the enum declarations and PU6TypeConverter with that in mind. I'll rewrite the misleading comment in the rejection branch so it describes 5, 6 and 7 as debt forms.

Beyond this file, the enum definitions, PU6TypeConverter and its string mappings, the control that checks for the undefined type, and any XAML or serialization that names members as text all need a look. Building the solution will catch code references. String references will not show up that way, so I have to search for them by hand.

A test should confirm that behaviour is the same under the new names. GetExtra2Type should return Nothing for an unknown activity code. Switching to any of the three debt types should clear the periods and Contribution, just as Rejection does. Those debt types should be valid only with exactly one activity period. HourMinute and Day should turn off Extra21Access and Extra22Access on debt forms and turn on Extra21Access for initial forms. Route should still reject an Extra1 value other than 1 or 2. A round trip of each form type through PU6TypeConverter.ToStr should give the same text as before.